The speech tagger control misbehaves when several instances share the speech listener. A tagger that has been unloaded keeps reacting to listener events. The visibility check on the speech panel runs before marshalling to the UI thread, so it can read a UI element from a background thread. A recognised phrase queued for delayed insertion can still land after the field loses focus, even though blur already merged the pending speech into Text, so words get duplicated. The field also starts at its expanded height instead of the collapsed one. Each tagger should handle only its own speech, once, and open collapsed.

The Listener is shared by every Tagger, and each instance hooks OnLogEvent, ModeChanged, CurrentTextChanged and IntermediateTextChanged. When the control unloads, it stops listening inside a try/catch that logs and swallows failures, but it never detaches those handlers. A removed Tagger therefore stays reachable from the Listener and keeps running its handlers. I plan to unsubscribe all four after the try/catch, so the unsubscription runs even if stopping throws. The subscription side probably sits in Tagger_Loaded, and I still need to confirm it. If Loaded can fire more than once, subscribe and unsubscribe must pair up so handlers never stack.

Both Listener_IntermediateTextChanged and Listener_CurrentTextChanged test SpeechPanel.Visibility before calling Dispatcher.Invoke. The comment already says listener events may arrive off the UI thread, so that read happens on the wrong thread. It can throw, or it can act on a stale value. The fix is to move the check inside the Invoke lambda. The early return then leaves the lambda rather than the handler, and since nothing follows the Invoke in either handler, the behaviour does not change.

The harder bug is in the delayed insert. In editing mode, CurrentTextChanged fades TextElementEditor and starts a 500 ms DispatcherTimer. The tick then replaces the default tag or inserts the phrase. Meanwhile the blur path runs Text = Text + CurrentText, appends any IntermediateText and clears the Listener. If focus leaves during those 500 ms, the phrase is merged on blur and inserted again by the tick. I could keep a list of timers and stop them on blur, but that means tracking every timer. A simpler route is an int counter field that blur increments. Each timer records the counter's value when it is created, and its tick does nothing if the value has changed since. The tick also re-checks that strText is non-empty, as before. Timers started before a blur become harmless, and timers started afterwards still work. The same pattern applies in the sibling SpeechTextBox, whose timer waits 2 seconds, so both controls should get it together.

Separately, the constructor sets txtTag.Height to ExpandedHeight. The control should start collapsed, so it should use UnexpandedHeight. I should check that the focus and expand logic still sets ExpandedHeight when the control becomes active.

A test should check four things. A phrase recognised just before blur appears in Text exactly once. A phrase recognised after refocusing is still inserted. An unloaded Tagger no longer responds to Listener events. Listener events raised from a background thread do not throw.